The integration SDK code that loads a console record by primary key is full of explicit casts that do nothing. Each caller builds a ClsFE_Consolle, calls GetByPk on it, and casts the result back to ClsFE_Consolle. Similar leftover casts appear elsewhere in the SDK. They add noise, raise compiler and analyzer warnings, and suggest a type conversion that is not happening. This makes the lookup paths harder to read and review. I want these call sites cleaned up so they read plainly, with no change at all to how lookups, state changes or category resolution behave.

Every lookup in this file follows the same pattern. It creates a fresh ClsFE_Consolle, calls GetByPk with an id, and casts the result to ClsFE_Consolle before assigning it back to the same variable. This happens in the loops over ListIdConsolle that resolve CodiceCategoria into codCat or idcategoria. It also happens in the state-change path that calls CambioStato, and in the clscons lookup that returns false when nothing is found. The cast only makes sense if GetByPk is declared to return a base type. As I understand it, the method is already typed to return ClsFE_Consolle, so the cast is redundant. I still need to confirm that declaration before relying on it, because the cast is only safe to drop if it holds.

I could leave the casts and silence the warnings. I could also go further and reshape these call sites, for example by dropping the throwaway instance before GetByPk. I'm doing neither. The goal is a no-behaviour-change cleanup, so I only remove the cast and keep the instance-then-GetByPk pattern. The same sweep covers the other SDK files. Those include the consolle lookups in the delete and state-description code, int casts on values that are already int, and casts to ClsParametriPersonalizzazioni.Paramtri on arguments that are already that enum. There is also a ClsUtenti cast on c, which I assume is already typed as ClsUtenti and will check.

The main edge case is null. A cast of null yields null, so the existing checks still behave the same: the cls != null tests, the clscons == null return false, and the consolle == null branches elsewhere. One place needs care. The CambioStato path has no null check, so a missing record raises an exception that the surrounding catch handles. Removing the cast does not change that. A runtime cast from a base type could in principle have thrown InvalidCastException, but with a matching static type it never could. If GetByPk turns out not to return ClsFE_Consolle, the build will fail rather than behave differently.

A test should pin down behaviour, not syntax. A known id should still yield its CodiceCategoria. A missing id should still take the null branches and return false where it did before. The state-change path should still report false on a missing record.